The CutOpening persistence data still depends on the old common-settings and Revit app-domain adapter namespaces, and on the old multilanguage string helper for enum display text. These dependencies need to go so the module builds against the shared utilities. The exclusion reason must still show readable text.

This persistence class still imports QuadaVan.Revit.CommonSettings.ConfigHost, QuadaVan.Revit.CommonSettings.ConfigCutting and QuadaVan.Revit.Extentions.Adapters.Appdomain. Its exclusion-reason display property returns ExcludeReason.GetMultilanguageString(). The rest of the cut-opening code is moving enum display text to the GetDescription extension in QuadaVan.CommonControls.HelperClasses. The neighbouring persistence class already switches its category name to GetDescription, and the enum parser calls EnumLocalizationExt.GetDescription. For consistency I use the same extension here instead of keeping a local wrapper around the old helper.

I import QuadaVan.CommonControls.HelperClasses and drop the three stale usings. Code in this file that still refers to AppDomainUtils needs it to resolve, so I add an alias to QuadaVan.Utilities.AppDomainUtils. The alias keeps the namespace from clashing with any other AppDomainUtils in scope. Callers of the display property keep the same signature. A test should check that each ExcludeReason value, including NotExcluded, produces its description text. It should also check that the project compiles with the old namespaces gone, which still needs a look across the remaining files.